The tracepoint location helpers on TracepointLocationResolver have single-letter names, `t` and `c`. Call sites such as the line-shifting code in TracepointCache cannot be read without jumping to their definitions. The methods should have descriptive names that say they parse a source-line location and build one from a line, with behavior unchanged.

In TracepointCache, the code that moves tracepoints after lines shift calls `TracepointLocationResolver.t` to try to split a tracepoint's Location into a SourceLocation2 and the line text. It then calls `TracepointLocationResolver.c` to rebuild a location string from a new SourceLocation2 (with `newLine + 1`) and the resolved line. Nothing in the names says what they do. The comment about the shared record is not the only hint that `c` builds a location; its result is also assigned to Tracepoint.Location. I'm renaming them to TryParseSourceLine, which follows the Try-pattern because it returns a bool with out parameters, and FromSourceLine, which reads as a factory. I'm keeping the signatures and logic exactly as they are.

The definitions in TracepointLocationResolver have to be renamed too. Every other caller needs a look, and there are probably some elsewhere, because any missed reference breaks the build. Reflection or string-based lookups of these names should be searched for as well. No behavior changes, so existing tests should still pass. A small round-trip test would pin it down: FromSourceLine output parsed back by TryParseSourceLine should give the same file path, line and text.